After edits such as undo, delete, loading a project, changing stroke width or colour, applying settings, or handing the pen back, the controller asks for a redraw of a layer called ButtonPanel. That name does not match what these redraws are for: the whiteboard's drawn content. The naming misleads anyone reading or extending the redraw code, and it risks the board not being refreshed if the button panel is ever drawn separately. Each of these operations should explicitly refresh the whiteboard content layer. Existing behaviour, including the accompanying interactive-graphics and background redraws, must stay as it is.

Every place in this controller that changes what is on the board follows the same pattern. It updates the project or session, marks one or more display layers dirty through UserIO.RedrawLayer, and then calls UserIO.ExecuteRedraw. The layer that gets marked for board content is DisplayLayer.ButtonPanel. I find it after DeleteKeyPressed, after project.Undo, after SetStrokeWidth and SetWidthToolRect, after SetStrokeColor and SetColorToolRect, after LoadProject, and after the settings block that sets PenLock and calls GridRecalculate. It also appears when the presenter viewport is switched off, in the else branch that redraws interactive graphics, in the block that also redraws Background, and in the pen-message handler before the PenTimedOut case.

In all of these the intent is plainly "the board contents changed, repaint them", not "the buttons changed". The identifier names the wrong thing. The underlying layer probably already draws the whiteboard surface and acquired this name some other way. Whatever the reason, the controller reads as if it only refreshes a panel of buttons after an undo, which is confusing. It will also turn into a real bug if that layer is ever split so that buttons and board draw separately.

So I am pointing every one of these calls at a layer named for what it holds, DisplayLayer.Whiteboard. I am not leaving ButtonPanel in place as an alias for the same value. An alias would keep the misleading name available, and new code would keep using it. I also considered collapsing these call sites into one helper that redraws every layer. I rejected that because some call sites deliberately redraw only one or two layers, and redrawing Background everywhere would add cost for no benefit. Keeping each call site's existing set of layers and changing only which identifier is used keeps the work per operation the same.

The rename only holds if the enum itself and whatever consumes it in UserIO change together. I still need to check the DisplayLayer definition, the layer dispatch inside the UserIO implementation, and any other callers outside this controller, so that nothing still refers to ButtonPanel. If the enum's numeric values are persisted or sent over the session, which seems unlikely for a display layer, the value needs to stay stable. I should confirm that, given that session.SendGraphic and SendViewport are nearby.

I am leaving ordering alone. Where Background, InteractiveGraphics and the whiteboard layer are marked together, the order of RedrawLayer calls is kept. ExecuteRedraw is still called exactly where it was, so batching behaves the same. The conditional paths are unchanged too: the undo path, the stroke width and colour setters guarded by a condition, and the presenter-viewport path under returnValue. Only the identifier inside each branch changes.

A test should pin down that each of these operations marks the whiteboard layer dirty before ExecuteRedraw, using a fake UserIO that records RedrawLayer arguments. Undo, delete, colour change and width change are the important cases. Load should record both the whiteboard layer and Background. Applying settings should record the whiteboard layer and InteractiveGraphics. A build, or a search of the solution, should confirm that no reference to ButtonPanel is left.